In the MenuScene networking code, `startSceneConnect` has two stacked doc summaries. The first says "add to the waiting queue, null is skipped", which really describes `addConnectObject`, and `addConnectObject` has no doc comment at all. Each method should carry its own accurate summary so tooltips and readers are not misled.

Right now `startSceneConnect` has two consecutive `<summary>` blocks. The first, 順番待ちに加える. null は飛ばす, describes queueing objects and skipping nulls. The second says the method runs the scene start/resume connection and the scene's main is not called until it finishes. Only the second fits `startSceneConnect`. The first describes `addConnectObject`, which `startSceneConnect` calls with `objs` and which starts with a null check on `objs`. Duplicate summary tags probably give a confusing or malformed XML doc, and `addConnectObject` shows up with no description.

The fix is to move that orphaned summary onto `addConnectObject` and leave `startSceneConnect` with just its own block. I keep the text as it is, because the null-skipping description matches what `addConnectObject` appears to do. I could also reword or merge the comments, but moving the one summary keeps this a pure documentation fix with no behaviour change, so there is nothing to test beyond the doc output building cleanly.